Calling the parameterless ShowFactoryBinaryUpdateCautionView on the firmware update agent helper fails at runtime. The agent has two overloads of that method, and the reflective lookup by name alone is ambiguous. The no-argument call should reach the right overload so the caution view can be shown.

The helper calls into the agent through reflection, using AgentType and AgentInstance. The parameterless ShowFactoryBinaryUpdateCautionView looks the method up with GetMethod and only the name. The agent has two overloads, one with no parameters and one taking strDisplayModelName. In that case GetMethod by name throws AmbiguousMatchException, so this wrapper can never succeed. The comment above it already says the other overload passes explicit types, which means the string version is probably fine and only this one is broken.

The fix is to pass Type.EmptyTypes, so the lookup resolves to the zero-argument overload. Invoke with null arguments stays the same. I could enumerate GetMethods and filter by parameter count, but the explicit-types form matches the sibling overload and is simpler. I will reword the comment so it says both overloads use explicit types. A test should load an agent type that has both overloads and check that each wrapper calls the right one without throwing.